When a BFO option's expiry is picked as a full date such as 2024-06-27, the form does not find the matching trading symbol. It only works when the expiry is given as a three-letter month. A full date should resolve to that month's BFO month code, whichever week of the month the date falls in, so the right contract is selected.

In the expiry handling, a `cboExpiry.Text` longer than 5 characters is just copied into `val`. Only the three-character branch seems to set the month that the BFO month-code lookup depends on. So with a full date, `expiryMonth` probably stays empty or stale, and the SENSEX-style symbol (SEN + week digit + month digit + C + strike) can't be matched. The fix is to parse the full date with `DateTime.TryParse` and, when it succeeds, set `expiryMonth` to the invariant-culture "MMM" form. That gives the same value the three-letter branch feeds in, and it avoids building a second lookup from month numbers. An unparseable long text leaves things as before.

The test sets BFO/OPTSTK/SENSEX and loads candidates for June across weeks 1–6, plus one for month 5. It selects 2024-06-27 with strike 75000 and asserts the selection matches `^SEN[1-6]6C75000$`. I don't pin down which week, because I'm not yet sure how the week digit is chosen. It also resets `cboExng` afterwards so later steps aren't affected.